MinecraftGameVersion cannot be populated from outside the class, because all its properties have private setters. Code that deserializes or maps version records (for example from JSON or a data store) can't assign values. Callers need to set each field directly.

Right now every property on MinecraftGameVersion has a private setter: Id, GameVersionId, VersionString, JarDownloadUrl, JsonDownloadUrl, DateModified, GameVersionStatus and GameVersionTypeStatus. The class doesn't appear to set them itself, so nothing outside can assign them through normal property access. Object initializers and serializers or mappers that only use public setters will probably fail or leave the defaults in place. That makes the type awkward as a plain data holder for version records.

I could add a constructor that takes every field, or keep private setters and rely on reflection-based setters. Both add friction for what is really a simple DTO-like entity, so I'll make all the setters public and change nothing else. VersionString keys the local version cache, so code that changes it after caching could mismatch the cache. I should check the callers for that. A test should build an instance with an object initializer and round-trip it through the serializer in use, checking that every field keeps its value.